The device manager window crashes or misbehaves in three menu actions. If generating a bug report throws, the error goes unhandled and the menu item stays disabled for good. Opening device details the first time forces the details window into existence only to ask whether it is loaded, which it is not, so it is thrown away and made again. Factory reset lets an exception from the "is it running?" check escape, where delete handles that case. Each failure should show an error and leave the window usable.

The bug report handler disables its menu item, awaits BugTool.GenerateBugReport on a worker task, informs the user, and then enables the item again. Nothing catches a failure from the report, so the item is never enabled again and the exception escapes the async handler. I'll wrap the await and the message in a try with a catch that calls ErrorMessage. The enabling line stays after the try/catch, so it runs on both paths. Because the message box sits inside the try, a failure while showing it is also reported instead of escaping.

The device info handler reads deviceInfo.Value.IsLoaded without checking the Lazy first. On the first click that builds a DeviceInfo, sees it is not loaded, and replaces it with a new Lazy, so the first window built is wasted. The real intent is to replace a window that was shown and then closed, so I'll check IsValueCreated first. A first click then uses the one lazily built window, and later clicks still swap out a closed one. Gating on IsValueCreated is simpler than tracking a window's Closed event.

For factory reset, VBoxIO.VMIsRunning can throw. According to the message I'm adding, delete already guards this and assumes the device is running. I'll do the same here: catch the exception, report "Failed to list running devices, assuming device is running.", and return before the confirmation. The existing comment needs updating. A test worth having makes VMIsRunning fail and checks that no reset is attempted. Another makes report generation throw and checks that the menu item is enabled again.